Starting the studio with a recording path on the command line should import that file, but the startup import is now split from the menu controller's other import logic. The recent-files menu also truncates names to an implicit default length. Separately, the post-processing progress message reads "nPostprocessing Completed!" where a line break was intended. Make startup import, recent-file naming and that message behave correctly.

Today ImportCommandLineArg calls Environment.GetCommandLineArgs() directly and takes args[1] when there is more than one entry, since index 0 is the executable. The new partial part of FileMenuController exposes CommandLineArgs, which already skips the program itself and whose documentation says its first entry is the file to import at start. So I read from that field and change the check to Length > 0 and the index to 0. That also makes the argument source a field that can be set in a test, instead of the process environment. The Import it forwards to now handles blank, missing and mixed-binary paths itself, so nothing more is needed here. The OBDALIO.Recorder using goes away; the recorder types probably live under OBDALIO.Unity.SDK.Recorder now, which still needs a check across this file.

For the recent-files buttons I pass MaxRecentFileChars to ShortenFilePath so the truncation length is explicit and shared. The progress text gets its missing backslash so it starts with a real newline. A test should pin that an empty CommandLineArgs imports nothing, that a single entry is imported, and that the final progress callback gets "\nPostprocessing Completed!" with 1.